MediaFile.CompareTo is hard to read. Its parameter is named obj, and the method copies this and the argument into two throwaway locals, mf1 and mf2, before comparing them. The method should read plainly against its argument, and its ordering must not change.

Right now CompareTo(MediaFile obj) assigns this to mf1 and obj to mf2, then does all the string.Compare work on ContentType and Url through those locals. The aliases add nothing. They make each condition longer and hide the fact that one side is just the current instance. The name obj also reads like the object parameter of a non-generic comparison, and the typed IComparable<T> form conventionally names it other. I plan to drop the locals, refer to ContentType and Url directly, rename the parameter to other, and update the doc comment to match.

I'm keeping the repeated string.Compare calls and the three-way branching as they are. This is purely a readability pass, so null-first ordering, culture sensitivity, and the non-null requirement on other all stay the same. Callers pass the argument positionally in almost every case, but I still need to check for named-argument uses of obj elsewhere. A test should pin the ordering: equal pairs return 0, ("image/png","a") sorts before ("image/png","b"), and a null ContentType sorts first.